In BugSenseWrapper's Android setup, the local names `jc` and `jc1` say nothing about what they hold, so a reader has to parse the class-name strings to follow the code. They should read as the Java classes they wrap, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

On Android the wrapper opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static `currentActivity` from it. It then opens a second AndroidJavaClass for com.bugsense.trace.BugSenseHandler and calls the static `setup` with that activity and the API key placeholder. Both objects sit inside `using` blocks, but they are called `jc` and `jc1`, and those names only say "a Java class" and "another one". I'll name them after what they wrap: `unityPlayer` and `bugSenseHandler`. That follows the same approach as the renames elsewhere, such as obj becoming instance or prefab.

This is purely a rename. The strings, the `GetStatic` and `CallStatic<bool>` calls, the platform check and the disposal scope all stay exactly as they are. The mixed tab and space indentation could be tidied too, but I'm keeping this edit to names only. There is nothing new to test, beyond checking that it compiles and that an Android build still runs the BugSense setup the same way.